The test that opens a saved LC application repeats the full fill-documents-save-lookup routine inline, including a raw SQL lookup that concatenates the reference number. Other tests need the same "save a valid application and get its id" step. It should live in one shared place so the tests stay short and consistent.

Today OpenShowsTheApplicationAsSavedForUpdateAndDelete fills the mandatory fields through Fill(page, reference) and sets unit price, quantity, delivery date, the EXW and CIF checkboxes and part shipment. It then adds two documents with AddDocuments, clicks uxSave, and reads LCApplicationId back from hd_lc_application through Browser.Query, building the SQL by concatenating the reference. That sequence is probably copied into other tests too. I plan to move it into a shared helper, LCForm.Save(page, reference), that fills the base fields, attaches the standard documents, saves and returns the id. The test keeps setting only the fields it cares about before calling it.

One ordering point needs care. The helper has to fill the mandatory fields without overwriting values the test has already set, like uxUnitPrice and uxQuantity, since later asserts probably check them. The lookup keeps relying on the reference being unique. That is fine because NewReference() supplies a fresh one. The test should still pin down that opening LCApplication.aspx with the returned id shows no page.Message.